Validation breaks on any row whose discount cell exists but is empty, so that row is never checked. The discount value it adds to a table is also wrong whenever a row's quantity is not one. Empty discounts should count as zero, and the added value should reflect the whole quantity.

Right now a present discount cell is read with a plain `(decimal)` cast on `discount.InternalValue`. The comment above it already admits that unboxing null throws, so an empty cell stops the row. Reading it as `decimal?` leaves `d` null instead. I still need to check that the code after it treats a null `d` as zero, the same way it treats a missing cell. Only then does an empty cell fall back to the undiscounted rules and not slip past them.

Separately, when a discount value column is added, `price2` is computed as `s - p`. Here `p` is probably a unit price and `s` a line amount, so quantity is ignored and the result is off for any `q` other than one. It should be `s - p * q`. With nullable arithmetic, a null `q` now makes `price2` null, and I need to confirm that is acceptable downstream. Tests should pin down two things: a row with an empty discount cell is validated without throwing, and a row with a quantity of three gets `s - p * q` as its discount value.